The data-access helpers in DBIO are hard to read. Some have cryptic names like urq, utj, utr and usv. Others, such as GetNextId, GetNextValue, GetFieldValue and LookupValue, appear to do the same thing under different names. Callers, including the counterparty form's unique tax-code generation, should use clear, consistent names so readers can tell what each database call does.

In this form, both the constructor path and the nextCodeItem click handler call DBIO.urq. The call passes the main connection, a query and a column name from StringTable, plus true. It gets back a string array of codes that already exist. That array goes by ref into EanCodes.RandomUniqueCode or NextSequentialCode, so the new code does not collide with a stored one. The name urq says nothing about any of this. Elsewhere, callers reach several helpers through names that are unclear or duplicated.

I am renaming the helpers in DBIO and updating every caller, not adding aliases next to the old names. Aliases would keep both vocabularies alive. Here urq becomes ReadStringColumnWhere. The arguments and the handling of the result stay the same, so behaviour should not change. Other files need the same treatment: MaintenanceDialog also calls urq, and calls to utj, utr, usv, CountWhere and the duplicate lookups probably need checking across the project. A build is the main check. A test could confirm that both code-generation paths still avoid existing codes.